In the "select all" and "select none" handlers of the cancellation grid, the loop variable over grid rows is named `i`, which reads like an integer index and hides that it is a whole row. It should have a descriptive name that matches the French naming used elsewhere, so the code is easier to read. Behaviour must stay the same.

Both btnTout_Click and btnRien_Click walk ultraGrid1.Rows with a foreach whose variable is an UltraGridRow called `i`. For each row that is not filtered out, they set the "Annuler" cell to the string "True" or "False" and call Update on the row. The name `i` suggests a numeric counter, so a reader might expect indexing rather than a row object. I'm renaming it to `ligne`, which fits the French names in the namespace and handlers. I'm not adding a helper to merge the two near-identical loops. That would change the structure, and this is meant to be a pure rename.

Nothing else changes: the IsFilteredOut check, the string values, the comment about the grid converting strings to the boolean column type, and the Update calls all stay as they are. The variable is local to each loop, so no other code is affected. No new test is needed. Any existing check that "select all" ticks only visible rows and "select none" clears them should pass unchanged.